The listener tests sometimes crash the whole test process under Mono. The problem comes from how they probe the HTTP listener's port. Probing that the port answers, and later that it has closed, should never leave an accept pending when a test stops the listener. That way the runs stay stable.

Today PortAnswers connects a TcpClient to the loopback port and returns true right away, then disposes the client. The server's accept for that connection may still be in flight. If a test then stops the listener, Mono's HttpListener crashes the process when that accept completes after the listener has closed. The tests that wait for !PortAnswers are worse: every poll is a connect attempt that can race the shutdown.

I'll make PortAnswers wait until the server has really dealt with the connection. It shuts down the send side, sets a ReceiveTimeout of 5000, and blocks on a one-byte Read until the server closes. I'm assuming a timeout surfaces as an exception caught as SocketException, which probably needs a check, since stream reads can wrap it in IOException. For "the port is closed" I won't connect at all. PortClosed binds a TcpListener on IPAddress.Any with ReuseAddress, so lingering TIME_WAIT sockets don't make it fail, and a successful Start means nothing is listening. The two tests that waited on !PortAnswers, after StopHttpListener and after Dispose, switch to WaitFor(PortClosed).